The rounded-edge toggling on cube edges, which swaps between the Turn and simple_cube meshes, looks up the child container of edge meshes under the wrong component type name. The file does not build against the project's container class. Edges and their child meshes need to switch shape together again.

KostkaEdgeScript has two methods that change the edge shape. One loads the "Models/Turn" mesh and sets isRounded to true. The other loads "Models/simple_cube" and sets isRounded to false. Each sets the edge's own MeshFilter, then calls transform.GetComponentInChildren<EdgeContainer>() to find a container. If one is found, it gives every MeshFilter beneath it the same shared mesh, so the whole edge stays one shape. The container component is probably named EdgesContainer, so the EdgeContainer references fail to compile or resolve to nothing.

The narrowest fix is to use EdgesContainer in both places, for the local variable type and for the generic argument. I won't rename the class itself, because other code probably already refers to it by that name, and that still needs a check. The null check stays, so edges without a container keep working. A test should turn on rounding for an edge that has a container with child meshes and check that every child shares the Turn mesh. It should then turn rounding off and check that they all revert to simple_cube.